The About form's event handlers use misleading parameter names. Each handler takes its sender as `e` and its event args as `o`, so inside a handler `e` means the sender, which is the opposite of the usual WinForms pattern. The Paint handler also has a vague name, `ControlPaint`, that does not say which form it belongs to. This makes the code confusing to read and easy to misuse when someone edits a handler. I want these handlers to follow the standard naming for sender and event args, and the Paint handler to have a name that says it belongs to the About form. Behaviour must not change.

In the About form, every handler (`FrmAbout_Load`, `button1_Click`, and the four `lnk*_LinkClicked` methods) declares `(object e, XxxEventArgs o)`. The paint handler `ControlPaint` does the same, and its body reads `o.Graphics` to draw the light-gray separator line. Only that paint body actually uses a parameter. The rest ignore both, so for them the rename is purely cosmetic. Still, anyone who later writes `e.Something` in one of them would be reaching into the sender, not the event args, and the compiler would probably reject it or, worse, quietly accept a cast.

I'll rename every parameter pair to `(object sender, XxxEventArgs e)` and update the one body that uses it, so the paint code reads `e.Graphics`. I'll also rename `ControlPaint` to `FrmAbout_Paint`, which matches `FrmAbout_Load` and the default designer naming. Changing only the parameters would leave the odd method name. Adding a wrapper method would mean keeping two names for one handler. The rename is the cleaner option, but it means the designer wiring has to change too: the `Paint += new PaintEventHandler(ControlPaint)` hookup must point at `FrmAbout_Paint`, or the form won't compile. The `Load` hookup already uses `FrmAbout_Load`, so it stays as is. The small text-input dialog has the same swapped pattern in `btnCancel_Click`, `btnOK_Click` and `textBox1_KeyPress`, where `o.KeyChar` becomes `e.KeyChar`. I'll fix those alongside for consistency.

Nothing about behaviour should change. The line coordinates, the URLs passed to `Process.Start`, and the label text concatenation all stay the same. For verification, a build is the main check, because any missed reference to the old name or parameter fails to compile. A quick manual check that the About form still draws its separator line, and that Enter in the input box still closes it with the typed text, confirms the wiring is intact.